The search screen's view model no longer fits the VK API layer, which now keeps audio track data and the audio API calls in separate types. The bare name `Audio` no longer refers to one thing here, so the playlist, the play command and the search call need to point at the right ones. Searching and playing a result should work as before, matching the popular and recommendations screens.

Right now the search view model uses the unqualified `Audio` everywhere. It is the element type of `_playList` and `PlayList`, the type argument of `PlayAudioCommand` and its lambda, and the target of the static `Audio.Search(query)` call. That only works while one class holds both the track data and the API methods. Once the model and the methods are split, `Audio` probably resolves to two candidates, because these view models seem to import both the VKAPI and VKAPI.Model namespaces, as the new edit-audio and groups view models do. I'll qualify every use: `VKAPI.Model.Audio` for the data and `VKAPI.Method.Audio.Search` for the call. A using alias would settle the type, but the search call would still need its own qualifier. Writing both out in full makes each site clear and matches how I'm updating the popular and recommendations view models.

Nothing else in the logic changes. The loading flag, the search query text and the `HttpRequestException` handling stay as they are. Two things still need a look: `PlayerService.PlayAudio`, which must accept the model type and a list of it, and the XAML command bindings. A test should run a search, check that `PlayList` fills with model instances, and check that `PlayAudioCommand` hands the chosen track and the list to the player.